TextButton's press callback is exposed under the names ButtonPressed2 and ButtonPressedDelegate2. The "2" suffix is unclear and looks like a leftover, which confuses anyone wiring up menu buttons. The event and its delegate type should have plain names, ButtonPressed and ButtonPressedDelegate, with behaviour unchanged. Every caller and test must keep compiling.

Today TextButton declares a delegate type ButtonPressedDelegate2 that takes the button and a wasTouch flag, and a public field ButtonPressed2 of that type. In Update it computes clicked from the mouse bounding-box test. If the field is non-null and either the button was clicked or it is selected and player one selects, it invokes ButtonPressed2(this, clicked). The class summary also names ButtonPressed2. The behaviour is fine. Only the naming is the problem: the "2" suffix carries no meaning, and callers have to repeat it.

I will rename both the delegate type and the field to drop the suffix. I am not adding a forwarding alias, because keeping both names would leave the unclear one alive. I will also update the summary comment, the null check and the invocation. The semantics stay the same, including passing clicked as wasTouch. The callers must change with it: two level-select screens (one adds the handler with +=, the other assigns with =) and the test that records wasTouch values. That test should still confirm that a click reports wasTouch true and a keyboard or gamepad select reports false, now through the renamed member. Any other subscribers still need a search.